Several unrelated numbers in the board code borrow named constants whose names mean something else, such as DefaultTableForward or WellDepth. Corner-bracket size, slot hit-box depth and the text-size sanity bound all reuse them. Anyone tuning table placement or well depth would silently change these too. Each value should stand on its own, and current behaviour should stay exactly as it is.

Right now the corner accents cap cSize at Mathf.Min(w, h) * WellDepth. Each slot's pointable gets a z depth of DefaultTableForward. The text-unit measurement in the text-size code throws away any u below DefaultTableForward. None of these has anything to do with a well or with how far forward a table sits. They just happen to need the same number. The other files that change with this one show the same pattern: OptResetX is used as a laser colour channel and a size threshold, TableThick as a margin, HousingDepth as a lerp factor, Fillet as a tooltip clamp. So if someone edits one constant for its real purpose, hit boxes, tints and the text-size filter drift with it, and nothing points back to the cause.

I'll put the plain number at each use: 0.2 for the bracket ratio and 0.02 for both the slot depth and the lower bound on u. The values come from the replacements made alongside this one and from the rewritten AddPointable comment, which now says 0.02 deep. Still, I should check the constant declarations to confirm the numbers really match, so nothing moves. I won't invent new shared names, because that would just rebuild the same coupling. I also need to check whether these constants still have real uses elsewhere before touching their declarations. A test should pin down that slot pointable sizes, the accepted range for u, and the bracket size are the same as before.